Several of our scene-level test classes each carry their own private copies of the same small helpers: one reads the text of a TextMesh at a scene path, and another fetches the active EDGame from the "Game" object. GameFlowTests, AroundTests, SaveLoadTests and FightTests all repeat them almost word for word. Every new test class tends to copy them again, and any fix to how labels or the current game are looked up has to be made in several places. These lookups should live in the shared scene test support, and every test class should use that one copy, with no change in behaviour.

Right now GameFlowTests declares a static Text(path) that calls GameScene.Find(path), takes the TextMesh and returns its text. It also declares a static Current() that does GameObject.Find("Game").GetComponent<EDGame>(). AroundTests and SaveLoadTests have the same two one-liners. FightTests has Text written out as a block body and no Current. The copies are identical in behaviour. Nothing is wrong in any single file; the duplication is the problem. GameScene is already the static helper every one of these tests goes through for Start, Tap and Find, so these two lookups belong there too.

I'll add public static Current() and Text(path) to GameScene next to Tap and Find. Text can call Find directly because it now sits in the same class. Current keeps using a plain GameObject.Find("Game") and not GameScene.Find. Some tests may depend on the difference between the two, and routing it through Find could change how a missing object fails. Keeping the body exactly as it was means every assertion sees the same object and the same failure as before.

I considered a shared base class for the test fixtures instead. These are plain xUnit classes with static helpers, though. Inheritance would tie fixtures together for two one-line functions, and the tests already call into GameScene anyway. I also considered extension methods on GameObject, but callers pass path strings, not objects, so a static on GameScene fits how the calls are already written. Other local helpers stay where they are because only one class uses each: State in GameFlowTests for the top-bar sprite name, OnScreen in AroundTests, and FirstHero in FightTests. State could arguably move too, but it hard-codes the top-bar path and only GameFlowTests calls it.

After that, each file drops its private copies and every call becomes GameScene.Text(...) or GameScene.Current(). In GameFlowTests that covers the survival, restart, pause and speed, quit, game-over, victory and gold-on-loss tests. AroundTests, SaveLoadTests and FightTests get the same treatment. The list of files is not finished: other test classes may still define their own Text or Current, and I need to search for those. If any of them is left with an unqualified Text call after I delete its local helper, the build breaks, and that error will point straight at it.

There are a few edge cases to keep. Text must still go through GameScene.Find rather than GameObject.Find, so a missing label fails the way it does now, whatever that failure looks like. Current is called again after restarts and loads to get the new EDGame instance. That only works if each call does a fresh lookup with no caching, and a static field would quietly break the NotSame and Same assertions. I'll keep it as a straight lookup. The helper has to be public because the test classes live outside GameScene.

Nothing new needs testing. The existing suites are the check: GameFlowTests, AroundTests, SaveLoadTests and FightTests should compile and pass unchanged. In particular, the assertions that a restart or load yields a different EDGame, and that a failed load keeps the same one, should keep holding. So should the label text checks such as "Survival", "Game Over" and the gold and mana counters. If those all pass and no class still defines a private copy, the change is done.